The player tests, like the AI, world and quest test classes, repeat the same setup by hand. Each one builds box colliders from an object plus a BoxCollider, wraps lambdas in UnityEvents with AddListener, and some classes keep private copies of these helpers. That duplication makes the tests noisy and lets the classes drift apart. The shared test world should offer these building blocks once, and every test class should use them so the tests read as scenario descriptions.

In the player tests, Floor creates an object with World.Obj and adds a 200×1×200 BoxCollider. The no-fall-damage test builds a trigger zone the same way. The distance-trigger test makes a UnityEvent, hooks a counter lambda to it with AddListener, and hands it to PlayerDistanceTrigger.Trigger. AITests already has private Box and persistent-Ev helpers, QuestTests has its own lambda Ev and an O helper, and WorldTests builds boxes by hand. The need is plain duplication. I'm lifting Box (with an optional trigger flag and parent) and both Ev overloads into World rather than copying AITests' helpers into each class. Once they are in World, the private copies go, and so do the now-unused UnityEngine.Events imports in the test files.

One edge case is that World.Box returns an inactive object, because it builds on Obj. In the player tests Floor used to return an inactive object as well, so nothing changes there. WorldTests' Box used to return an active object with the Ground layer set, so that helper has to set the layer and call SetActive(true) itself. The Ev lambda overload wraps the action in a listener, so each call still bumps the counter once. I'm not adding new tests. The existing assertions (the trigger firing, fall damage being suppressed in the zone) should pass unchanged and confirm the refactor keeps behaviour the same.